Some local names in the serialization code mislead readers. In ObjectWrapper, the type read from the stream is called "genericType" even though it is just the wrapped object's runtime type. The progress calculation also has casts that do nothing. This is a cleanup pass across the serialization code so the names say what the values are. Behaviour and output must not change.

In the ObjectWrapper deserializing constructor, the value read from the "Type" entry is stored in genericType and then passed in when reading "Data". Nothing about it is generic, so I'll call it type. In the progress loop, the expression casts Numerator, Weight and Denominator all to double. Once Numerator is double, C# promotes the others in the multiply and divide, because they evaluate left to right. So only the first cast matters, and the other two can go without changing the result. I'm dropping them, not adding more, to keep the arithmetic readable.

This belongs with the same cleanup elsewhere. In the readers, the id parameter becomes path. Array "medians" become lowerBounds. KeyValuePair genericType0 and genericType1 become keyType and valueType. A writer variable named br becomes bw, and an empty try/finally around binaryDump goes away. No behaviour changes, so the existing round-trip and progress tests should still pass. One worth keeping pins that the reported progress values stay the same for nested ratios.